Production setup in the game scene also does upkeep work. It gives the settlement asset a MoneyAgent and points the MoneyManager's upkeep category at the "upkeep" bill category. Upkeep is not production, so this setup should stop doing it. It should only wire the storage reservations and the missing-ingredient notifications for factories. Whatever owns money and upkeep can then set those up itself.

Setup currently does three kinds of work. It adds a MoneyAgent to the "settlement" prefab so that a settlement is paid the upkeep of the buildings in its region. It adds a BuildingRequirementRecipeUserInput to every Factory building that lacks one, with causesBuildingDeactivation false and the "noinput" notification. It assigns the "upkeep" MoneyBillCategory to the MoneyManager found under managers, and it creates a StorageReservationManager child if there is none. The upkeep pieces concern money rather than recipes and storage, so they don't belong in this setup. I am deleting the settlement MoneyAgent block and the upkeepCategory assignment, and trimming the summary so it no longer lists the upkeep bill category. I am not moving them to another helper in this file.

Nothing else in this file changes with it. That means something else has to provide the settlement's MoneyAgent and the MoneyManager's upkeepCategory, or upkeep payments will quietly stop. I still need to check where that happens. A test should confirm that after Setup, every Factory prefab has a non-deactivating input requirement with the "noinput" notification. It should also confirm that exactly one StorageReservationManager exists even when Setup runs twice.